In the community DAO, the two insert methods (the one that adds a category to O2O_Community_Type and AddBlackList) hold their INSERT statements in a local named sqlFilter. That name suggests a WHERE fragment, not a full statement, which misleads readers. Rename the local so it plainly describes a complete SQL statement. Behaviour must stay exactly the same.

Both methods build a complete INSERT string in a local called sqlFilter. They add typed parameters and pass the string to COSystemLib.DataSource.Query along with a DataTable. The category insert then checks for return code 100 and exactly one row before setting the ID. AddBlackList just returns the code. The name sqlFilter probably comes from query methods elsewhere in this DAO, where the string really is a filter clause. Here it hides the fact that the string is the whole statement, and that makes the code harder to scan. I'll rename the local to sql in both methods. That is short, accurate and matches how the string is used.

This is a pure local rename. The SQL text, the parameter names and sizes, the Query call and the return-code handling all stay as they are. The two Query calls that take the variable are the only other uses, so they change with the declarations. I won't touch other methods that may use sqlFilter for real filter fragments, since those names are probably fine. No behaviour changes, so no new test is needed. The existing insert paths should still compile and behave the same: the category insert sets the ID only when Query returns code 100 with one row, and AddBlackList passes through the return code it gets.